The shared base class for our operation workers no longer builds. The hardware interface, the worker base it derives from, the dispatcher and message-box helpers and the installed-software check have all been renamed. The concrete read and write operations have already moved to the new names: they now override OnDoWork and report through AddMsgToLog, UpdateProgress and ShowMsgBox. This class still uses the old names, so nothing in the operations layer compiles. It should build against the current API without changing what users see in the progress log, the dialogs or the telemetry.

Today this worker base class imports the old AutotunerInterface statically and still uses a retired XContent namespace. It reports through the old ReportProgress overloads and marshals onto the UI thread with ATTools.InvokeUI. It picks message boxes from ATMessageBox.Apply*MessageBox. It overrides DoWork and an async OnWorkerCompleted, and it calls an abstract ExecuteOperation. The subclasses have already switched to OnDoWork, ShowMsgBox, AddMsgToLog and UpdateProgress, and they import BritetecInterface statically. So the cause is not a logic fault. This class is the last one still written against names that no longer exist.

I mean to rename in place and leave the control flow as it is. The progress mapping follows the pattern the subclasses already use. A plain log line becomes AddMsgToLog, and the localized/English pair with the trailing bool becomes UpdateProgress, including the header and sub-header objects. In HandleInterfaceMessage this gives one AddMsgToLog and one UpdateProgress with the same text twice, exactly as the current comment describes. That method stops being an override and becomes a new virtual here, because the new base no longer declares it. The ReportProgress(0) and ReportProgress(-1) calls are the plain BackgroundWorker percentage calls, so they stay. The network-error report moves from ReportError to ShowMessage. The timers become ElapsedTimeStart and ElapsedTimePause, and the post-telemetry lag call becomes PrintElapsedTime. Both DoWork paths are renamed: the entry becomes HandleDoWork and the hook it calls becomes OnDoWork, which matches what the subclasses override.

Two mappings change behaviour a little, and I want them to be deliberate. The new message-box helper has no separate "important" style, so IMPORTANT maps to ShowWarning, the same as WARNING. INFO and UNKNOWN go to ShowInformation, and ERROR goes to ShowError. The completion handler becomes the sealed HandleRunWorkerCompleted and is no longer async. Before I drop the async I need to confirm the body awaits nothing, or the build fails. The Avast check now calls CheckInstalledSoftware.CheckInstalledSoftwareAsync inside an && condition. Despite its name, that only compiles if it returns a bool and not a Task, so I have to check its signature.

The header hooks are renamed to GetDefaultFileTemplate and GetfileName so that subclass overrides line up. The bool parameter of GetDefaultFileTemplate is now called error and defaults to false. Every call site here passes false for the localized text and true for the English one, the same as before. The meaning of that name is unclear, so I keep the call sites explicit rather than lean on the default. The sub-header still appears only when the localized string is non-empty. The telemetry formatter still appends the English version.

Subclasses seem to expect two protected statics that the old base supplied. The first is NEW_LINE, used as the line break in the write operations' headers. The second is TextTitleDownloadFail, which I set to string.Empty because the other copy of the read worker puts nothing before failed-download messages. Overrides of GetHeaderAdditionalInfo or ExecuteOperation in files I have not touched still need a look. So do any callers of the old timer or telemetry names.

For tests I would pin down four things. First, an interface message gives exactly one log line and one localized/English progress entry. Second, each feedback type opens the expected box, with IMPORTANT now a warning. Third, cancellation and errors still emit the "- "-prefixed lines and then the telemetry chunks, and the elapsed-time and network-usage output comes after sending. Fourth, no sub-header is produced when GetDefaultFileTemplate(false) returns empty.